The serialization classes declare file-level aliases that rename `IPacketReader` and `IPacketWriter` (as `PacketBaseReader`/`PacketBaseWriter`) or rename a `StaticDefineList` enum (as `VCMD`). The renamed forms hide which type is in use. Signatures should name the real types directly so readers don't have to track aliases back.

In this file the `using` directives alias `IPacketReader` as `PacketBaseReader` and `IPacketWriter` as `PacketBaseWriter`. The `Deserialize(PacketBaseReader reader, object state)` override is the only place in the visible code that uses either alias. The namespace `Gibbed.Cryptic.FileFormats.Serialization` is already imported, so `IPacketReader` resolves without help. That means I can drop both alias lines and write `IPacketReader` in the signature. The body, which reads the leading boolean and throws `FormatException` when it is set, stays the same.

The alias only renames the type, so the override still matches the base method. Before I delete `PacketBaseWriter`, I still need to search the rest of this file for other uses, probably a Serialize override. The same pattern appears in the sibling serializers, and in the HTTP connection classes where `VCMD` stands in for a `StaticDefineList` enum. Each of those gets the same treatment. Existing round-trip tests should still pass unchanged, and a successful build confirms no alias references remain.